When searching in the remove-group-members dialog, contacts with no name stay in the list whatever is typed. They should match only on their group tag. After members are removed, the "(n)" member count should also update, counting real members only.

Today, with search text present, the filter only assigns e.Accepted when c.Name is non-null. With search text present, a nameless contact keeps whatever Accepted already was, probably the default true, so it is never filtered out. I'll always assign Accepted and guard the name test with a null check inline. That way a null Name still matches on GroupTag == tag.ToUpper(). I prefer that to keeping the outer if, because the outer if is exactly what skips the assignment. The same pattern appears in the sibling contact filters, so they should get the same fix.

The removal loop drops contacts from GroupContacts but never touches GroupContactsCount, so the header goes stale. I'll recompute it as "(n)" after the loop. The count must skip the add and remove placeholder items, which have no Id, so a raw Count would overstate it. A test should check that a nameless contact is hidden unless its tag matches. It should also check that removing two of five members shows "(3)", even with the placeholders present.